The library doesn't build because callers log with named levels (Log.Severity, LogLevel, EventType, CommonLib.Xml.Verbosity) that Log.Append doesn't accept. Log.Append only takes the numeric constants. Calls with these names should compile and log exactly as the matching numeric level does today.

Log exposes integer levels (INFO, EX_CONTINUE, EX_HANDLED, EX_UNEXPECTED, UNMATCHED, CONF_MISTAKE), and Append(int level, string mesg) builds its output from that number. Callers across the project use named levels in several families, and nothing defines them or lets Append take them. Rewriting every call site to use ints is churn, and one Append overload per enum would grow with each family. Instead I define Log.Severity once, with values pinned to the existing constants. Debug and Information both map to INFO. LogLevel, EventType and Verbosity are defined in terms of Severity, so the mapping lives in one place.

A single Append(System.Enum, string) converts with Convert.ToInt32 and forwards to the int version. I qualify the parameter type with global:: because a bare System might resolve to some nested namespace. Whether that clash exists still needs a look. Plain int calls still bind to the int overload because that match is exact. The other build breaks, such as a stale using of CommonLib.Addins, need fixing alongside. Tests should check that each named value produces the same output as its numeric constant, and that an int argument still picks the int overload.